A TagStatus sent as JSON comes back with its UA status set to 0, which is the Good code. A Bad status such as NotConnected therefore loses its quality after a round trip. The deserialized status should keep the quality its DA word carries.

Today TagStatusJsonConverter writes only the DA word, and Read builds a new TagStatus with only DaStatus set. UaStatus stays at its default of 0, the Good code. Anything that judges quality from the UA side therefore sees a bad status as good. I keep the wire format as a single number and do not add the UA code to the JSON, because other readers probably expect that number. Instead, Read uses the explicit conversion from ushort. I expect that conversion to fill UaStatus with the base UA code of the DA quality (Good, Uncertain or Bad), and I need to confirm it does. Finer UA detail such as sub-codes or limit bits still does not survive a round trip, and the converter's doc comment should say so.

In the archive filter, the requested statuses are mapped through TagQuality.FromDa on DaStatus, and rows are matched by TagQuality.FromUa on their Quality. That path does not depend on UaStatus, so its behaviour stays the same. Only its comment is wrong, because it claims UaStatus reads back as 0, and it needs the same correction. The test should serialize TagStatus.NotConnected, deserialize it, and check that Quality is Bad.